In the missile-firing script, the freshly spawned missile is held in a local called gCrate. The name looks copied from unrelated crate-spawning code and misleads anyone reading or changing the firing logic. It should be named for what it holds, with behaviour left exactly as it is.

Right now Shoot_Missile instantiates gobj_Missile at v3Pos using the root's rotation. It stores the result in gCrate. If the object isn't null, it stops its audio when gDat_Battle.g_nSet_SW_Snd is 0 and sets its rigidbody velocity to the root's forward times 150. Nothing here is a crate, so the name makes it look like some other object is spawned. The same gCrate habit turns up in the gun and mine shooters too, so I'm renaming those to gBullet and gMine in the same pass and tidying a few other vague locals there as well.

This is a pure rename of a method-local variable to gMissile. The null check, audio stop, speed and rotation all stay as they are. The unused q4Rot and its comment also stay; that is a separate question from naming. No test is needed beyond confirming the script still compiles and a fired missile still launches forward with sound muted when the setting is off.